When someone joins a meeting room with their microphone already muted, their participant card does not show the mute icon. The icon only appears once they toggle the mic after arriving. Everyone else in the room therefore thinks a muted participant can hear-and-speak. The card should show each player's real mute state from the moment they appear, and it should still follow later mute and unmute changes. A test should cover a player who arrives muted.

The card's `InitializeMuteStatue` sets its initial `isMute` by asking `VRMeetingVoiceChatManager.instance.IsRemotePlayerMute(userId)`, and treats a missing voice manager as unmuted. The mute state of a player who has just joined probably isn't known on the voice side yet, so the card starts unmuted even when the player came in muted. The room's player information already carries a mute flag per player. I'll add `IsPlayerMute(playerId)` to the multiplayer manager. It returns false when not in a room. Otherwise it walks `client.CurrentRoom.Players`, reads each `PlayerInfo` through `PhotonNetworkUtility.GetPlayerInfoFromPhotonPlayer`, and returns `isMute` for the matching `playerId`, or false if no player matches. The card will read from there. That is the state the room already shares, so it is better than patching the voice manager's timing. The null check on the manager instance stays.

The avatar test needs reshaping. There is only one microphone in this test process, so I mute it before Bob's client joins, which makes Bob arrive muted. The test then asserts his card shows `MuteIcon` immediately. After Bob is registered as Myself, it sends `LocalMicUnmuteEvent` and waits up to 300 for the icon to hide. It then sends `LocalMicMuteEvent` and waits for the icon to return with a non-zero scale. This pins down both the initial state and the later updates.